The shop dialog shows a small count badge for the spider web, magnet and blood items. Item counts are stored with a base offset of 9527 added, and the dialog writes that number out as a bare literal everywhere it decides whether to show a badge or what count to display, both when the dialog fills in its badges and after each purchase. If the game's shared offset ever differs from this copy, the shop will show wrong counts or hide badges. The shop should rely on the game's single definition of that offset, with no change in what players see.

Today the shop dialog repeats the literal 9527 in nine places. For each of the three items, SpiderWeb, MagNet and Blood, it checks whether the stored PlayerData value is strictly greater than 9527. If so, it turns on the number text and the "SmalllnumBG" child of the matching ShopList entry and shows the stored value minus 9527. If not, it hides both. The purchase handlers repeat the same subtraction when they refresh the label after PlayerData.updateSpiderWeb, updateMagNet or updateBlood adds one to the stored value.

The need is one source of truth for the offset. The game already has a shared constant for it, Global.DATA_BASIC, so I use that everywhere the shop dialog now says 9527. I could declare a private const in this class instead. That would only move the duplicate, because the stored values are probably written and read against the same base elsewhere, and a local copy could drift from it just as the literal can. Before switching, I still need to confirm that Global.DATA_BASIC really holds 9527 and is an integer. If it doesn't, the badge counts would change, and this change is only meant to make the code easier to maintain. It is also worth a look whether other scripts still hardcode 9527, though fixing those is outside this dialog.

The edge cases stay as they are. The comparison stays strictly greater than, so a stored value exactly equal to the base still hides the badge and its background. The displayed number is still the plain difference, so it is never zero or negative while the badge is visible. The explanatory comment above the checks names 9527 as the example base, and it remains accurate as long as the constant keeps that value. The purchase paths keep their order: coin or diamond is deducted first, the item is then incremented, and the label is recomputed from the new stored value.

A test should pin down three things. A stored value of the base plus three shows "3" with the badge and background active. A stored value equal to the base hides both. Buying one spider web or blood for 2000 coins, or one magnet for 5 diamonds, raises the displayed count by exactly one. Ideally the test reads the expected base from the shared constant and does not repeat the literal.